The NineFocus maintenance and functional-test activities each use their own names for shared concepts. The AmmPhRedoxIon activity names results Pass, Fail and BlockedOrSkipped; its siblings use NotAvailabel, NotVerified or NA. Core, checklist-state and file-system names drift the same way, and module lookups ask for the wrong module type, such as CalibModul. The activities should use one vocabulary for test results, checklist states, core readiness, module types and the device file system. That keeps them building against the shared definitions, makes them behave alike, and ensures each one finds and reports its own module.

This activity uses a private dialect. Checklist options map to ExecutorResult.Pass, Fail and BlockedOrSkipped. The constructor starts in ChecklistActivityState.ProvideData. Activation sets MaintenanceProvideData, and the unsaved-data check looks for MaintenanceCheckListComplete. Activation bails out unless CoreState.Ready. Files are pushed to DeviceFileSystem.Stp20. The module lookup and the report entry both use ModuleType.CalibModul. The sibling activities each do the same thing with other names: AmmCond uses NotAvailabel, RemoteMode, Working and ModuleType.pA, and Dmm uses NotVerified, Initial and Checking. I am moving all of them to one set of names at the same time. For this file that means Passed, Failed and NotAvailable for results. The states are AwaitingStart, Started and ReadyToFinish, the core check uses CoreState.Connected, files go to DeviceFileSystem.Stp, and the module type is ModuleType.AmmPhRedoxIon.

The main risk is mapping a name to the wrong meaning, so I map each one by its role. AwaitingStart replaces the initial state passed to the base constructor. Started is the data-entry state set on activation outside a workflow. ReadyToFinish is the completed-checklist state. The unsaved-data getter has to keep its shape. Outside Started, only ReadyToFinish counts as unsaved. Inside Started, the remark length decides. I will not fold these two branches together or reorder them.

NotAvailable has to replace BlockedOrSkipped in every place at once, because three places must agree. The N/A option is pre-checked with it. DoNineFocusJob resets a row to it before each run, so a cancelled run never shows a stale pass or fail. The mandatory-rows check compares against it for PhMv, Ntc30k and Pt1000. If any one of these kept a different value, the workflow check would stop working as intended. The result handler still records anything that is not Passed as Failed, error states included, and that behaviour stays as it is.

The module type change is more than a rename. Asking the module manager for CalibModul likely returns no modules, or the wrong ones, for an ammonium/pH/redox/ion module. AddMoreActivityResultData writes the module type into the report and indexes _serialNumbers with SelectedModuleIndex. It must therefore use the same type as OnInitializeAsync, or the report will describe a module the activity never chose. I am changing both to ModuleType.AmmPhRedoxIon together. The four PushFile calls for import.xml should all target DeviceFileSystem.Stp, so the stirrer, mV, NTC 30 kΩ and Pt1000 paths stay consistent.

The using for PRIRONOR.Lars3.Resources looks unused here, so I am dropping it. The compiler will confirm that nothing in the file still depends on it. The AmmCond, Dmm and SbDesCond activities are getting the same treatment. The remaining callers of the old members, probably including the activity helper and the report helper, still need a look so that none keeps the old names.

Tests should cover the following. Activation with a core that is not Connected completes at once and does not subscribe to the executor. Outside a workflow, activation moves the state to Started. Initialization asks the module manager for AmmPhRedoxIon, and the report entry writes the same type. Each row defaults to NotAvailable. In a workflow, the mandatory check fails while any of the three rows is still NotAvailable, and it ignores the stirrer row. A non-Passed executor result marks the row Failed.